The end-user request list renders every matching request on one page. An end user with a long history gets a huge table and has no way to step through it. The list should be paged the way the problem list is, with page navigation below it. The current page and page size should be remembered across postbacks, and the request count should still show the total.

Today EUserRequest builds the query filtered by the status query string. It passes the DataSet straight into RowList.Add and takes the returned row count for lbCount. Nothing limits the number of rows. The staff UserRequest page is getting the same treatment through a shared RowList.Pager helper. That helper trims the DataSet to the current page's rows and returns a CustomPager. The page and page size are kept in the session under a key, here "RequestListPage", and the page size falls back to the resultset's maxrows attribute. So I hold the DataSet and xmlForm in locals and call Pager before Add. Then I add the pager to phList after the table.

The count has to come from pger.ItemCount. Add's return value would now count only the visible page rather than the total. Both request pages use the same session key, which is probably fine because the index is clamped to NumbersofPages. A test should check the following. The label shows the full total. Only one page of rows renders. Switching status keeps a sensible page, since a stale index is clamped to the valid range.